Aspose scratch files currently go into a subfolder of the system temp path whose name, "IxvoZo", is unclear and does not say what product created it. Users and admins who find or clean temp folders can't tell it apart. Give the folder a recognisable name instead.

Right now the property behind msAsposeTemp starts from System.IO.Path.GetTempPath, swallowing any error. It then creates a subfolder named "IxvoZo" if that folder is missing. If the folder exists afterwards, it switches msAsposeTemp to point there. The name says nothing about who owns the folder, so I am renaming it to "LanneVanTemp". The create-then-check structure stays as it is: if creation fails, the value still falls back to the plain temp path.

The literal appears four times, so all four must change together. If one is missed, the code creates one folder but points at another. A shared constant would guard against that, but I am keeping the inline strings to keep this small. Files already left in an old "IxvoZo" folder are not moved and probably stay there.

I should search the project for other places that hard-code the old name, such as cleanup routines. A test should check that the returned path ends in "LanneVanTemp" and that the directory exists.